The APIs for logging to a recording session, recording a command's status and showing notifications have opaque or inconsistent names. The logging call on a session is `PX`, another caller of the same operation uses `Write`, and the status setter is `AddEvent` in one place and `SetFinalStatus` in another. User-facing notifications go through `vE` or `ShowNotification`. This makes the command and text-typing code hard to read and review. Each of these operations should have one clear, descriptive name used everywhere. What gets logged, which statuses are recorded and how notifications appear must not change.

In the command processor, messages about a phrase go through `data.CommandInfo.PX(...)`. Examples are the "understood command" line, the highlighted-in-editor message and the restriction errors. The call takes a message, a `NotificationType` and a `LogLevel`. A second overload, `PX(ex, LogLevel.Normal)`, is used in the catch block. Status changes go through `AddEvent(CommandStatus.X)`: `CommandExecuted` when the phrase is highlighted in the editor, `SettingsConditionsFailed` on the process and exact-match restrictions and on keyword failures, `ExecutingCommand` before running actions, and `NoCommandsFound` when no candidate succeeds. `TryStripKeyword` and `GetSpecifiedCommand` make the same calls on a `RecordingSession` parameter named `sl`.

The problem is naming, not behaviour. `PX` says nothing about what it does. The text-typing service calls the same logging operation `Write`, so one concept has two names. `AddEvent` suggests appending to a history, but the text-typing service records the same `CommandStatus` values through `SetFinalStatus`. A reader has to work out that these are equivalent. Notifications have the same problem elsewhere: `vE` in the crash reporter and `ShowNotification` in the window-selection dialog. The HttpService's log collection is read through `qX`.

I want one verb per concept. Logging becomes `Log`, covering both the message overload and the exception overload. Status becomes `SetCommandStatus`, because it says what is being set without implying an append or a "final" value. Notifications become `Notify`. I considered keeping the old names as forwarding aliases so existing call sites keep compiling. That would leave two names for everything, which is the confusion I want gone. A clean rename that lets the compiler find every caller is better.

Before settling on `SetCommandStatus` I need to look at what `AddEvent` does underneath. If it appends to a list of events that something later reads as history, a name implying a single overwrite would mislead. In that case the name should match the real semantics, or `AddEvent` and `SetFinalStatus` turn out to differ and cannot simply merge. Both overloads of `PX` must move together so that the exception path in the catch block still resolves. Arguments, messages, notification types and log levels stay exactly as they are, and I do not touch control flow in this pass.

The rename reaches past this file. The recording-session type that declares these methods has to change, along with every caller: the text-typing service, the crash reporter's `vE` calls and `qX` log collection, and the dialog. The drag-drop handler currently reports its failure through `ErrorReporter.Notify` with the same logging-style arguments, and it probably should log through `HttpService` like the crash reporter does. The dialog reports its exception through `HttpService.ReportException`, which becomes the exception overload of the same log method. Other unshown callers will surface as compile errors.

The first test is that everything compiles with no old names left anywhere. Beyond that, a test should run phrases through the processor and check the recorded status for each path. A highlighted phrase in the editor yields `CommandExecuted`. A restricted process or a missing keyword yields `SettingsConditionsFailed`. A phrase whose candidates all fail yields `NoCommandsFound`. The test should also check that the logged entries carry the same text and `NotificationType` as before, including the entry logged from a thrown exception.